The message-status lookup table in MsgSendService is named `retunvalues`, a misspelling of "return values". It reads poorly and makes the field hard to find when searching for how send results are mapped to status text. Please correct the spelling everywhere the field is used, without changing behaviour: the same messages must still be recorded in the message table and thrown on failure.

MsgSendService holds a private string array, `retunvalues`, that turns the absolute value of an API send result into a Chinese status message, starting with "发送成功" at index 0. The send path uses `retunvalues[i]` in three places. It passes it to UpdateMsgTable when a msgID exists, otherwise to InsertMsgTable, and then assigns it to `state`. A second path throws `new Exception(retunvalues[j])` whenever the absolute code is not 0. The only problem is the typo in the name. It sits beside a correctly spelled `initvalues`, so the inconsistency stands out.

I'm renaming the field to `returnvalues` and updating every reference in this class. The contents, the order and the Math.Abs indexing stay exactly as they are, so the mapping from codes to messages does not change. I'm not fixing anything else here, such as bounds checking on the index, because this is purely a naming cleanup. The field is private, so nothing outside the class can refer to it by name. Still, I'll search the project for the old spelling in case it turns up in comments or in copied code elsewhere. The build is the main check. If a test is worth adding, it should confirm that a known negative result code still yields the same message string in the exception and in the stored state.